The "Active" toggles for the uplink NB-IoT PUSCH and SRS demodulation configs become read-only as soon as they are switched off. Once a user deactivates one, it cannot be turned back on from the UI. Each toggle should stay editable whenever its auto user index provider is valid, whether it is currently on or off.

Right now the modifiers on puschNBIoTActive and ulSrsActive set IsReadOnly to true whenever the parameter's own boolean value is false, or when the matching provider (_ulNBIoTAutoUserIndexProvider or _ulAutoUserIndexProvider) is not valid. Making a field's editability depend on its own value traps the user. After the user unchecks Active, the modifier locks the checkbox, and the only way to re-enable it is from outside the UI. The real gating condition is whether the auto user index provider is valid, so I'm dropping the self-reference and keeping only the IsValid check. I'm not adding a new condition.

Other modifiers, such as ulSrsAutoSync, may legitimately depend on Active being true. I'm leaving those alone. The ulSrsAutoSync modifier body isn't visible here, so I should still look at it. A test should switch each Active flag off while its provider is valid and check that it is still editable. It should also check that an invalid provider makes the flag read-only in both states.